When a record is updated by someone other than its creator, the update path returns early whenever the config lookup returns any list, even an empty one. The later user lookup is then skipped. Only a config lookup that actually finds rows should cause that early return.

When both ProjectReporting.UpdatedBy and pp.CreatedBy have values and they differ, the code calls DTO.Config keyed on the updater and returns pp if config_list is not null. DTO.Config probably returns an empty list, not null, when nothing matches. In that case the null test always passes, the method always returns pp, and the user_list lookup after it never runs. The fix is to return early only when config_list is non-null and has at least one entry. A null or empty result then falls through to the user lookup.

I could make DTO.Config return null when it finds no rows. But every caller shares that helper, and some of them may depend on getting an empty list. Correcting each call site keeps the change local. The same check appears in many other models, some written in the inverted form (== null), and they all need the same correction. A test should cover three results from the lookup: null and empty both reach the user lookup, and a non-empty list returns pp.